The property patterns request handler still computes the current mode with the old PropertyPatternDefaultValueOptions enum and its Create/Modify members. The default-value generation options have been renamed, so the handler should use the renamed enum and its GenerateOnCreate/GenerateOnEdit values. That keeps it building and consistent, with the same filtering behavior.

Once a non-null default value exists, the handler picks a current mode from isCreateObjectMode: Create when creating, Modify otherwise. It then checks that mode against item.DefaultValueGenerationOptions with a bitwise AND and returns null when the result is zero. DefaultValueGenerationOptions is now probably typed as PropertyPatternDefaultValueGenerationOptions, with members GenerateOnCreate and GenerateOnEdit. The local is still declared with the old enum, so the AND mixes types or will not compile.

The smallest correct fix is to retype currentMode and map Create to GenerateOnCreate and Modify to GenerateOnEdit. The flags test itself stays as it is. I don't want to cast between the two enums, because that would hide a mismatch if the underlying values ever differ.

I still need to check the new enum's definition, including that the two members are distinct bits. A test should pin down three cases:
- a create-only default returns null in edit mode,
- an edit-only default returns null in create mode,
- a default flagged for both returns the value in either mode.